When CE_StartGEApp starts Google Earth with a KML file, the Google Earth main window should end up visible and the KML should be loaded. When that window is a WinForms form in our own process, as in the tests, its visible state is probably left wrong, so a test cannot confirm the start.

Today ShowWindow and GetWindowRect go straight to user32. That is fine for a foreign window. But if the handle belongs to a WinForms Form or Control in this process, WinForms never hears about the change, so Form.Visible and WindowState probably stay stale. In the test setup the Google Earth main window is probably such a form. I keep the user32 imports under new private names. ShowWindow and GetWindowRect become wrappers, so the existing call sites probably need no changes. Each wrapper checks Control.FromHandle; GetWindowRect uses user32 only when the handle is not one of our own controls, and ShowWindow whenever it is not one of our own forms.

For a Form, ShowWindow maximizes through WindowState when nCmdShow is SW_MAXIMIZE, treats 0 as hide and any other value as show, and returns whether the form was visible before, as user32 does. GetWindowRect uses Bounds for a top-level control. For a child control it converts Bounds to screen coordinates through its parent. The test writes a KML whose document is named "Started" and runs CE_StartGEApp, closing any modal dialog that appears. It then asserts that GetFeatureByName finds "Started" and that the form behind GetMainHwnd is Visible.